When a payment has no withdrawals saved yet for the current fiscal year, the check on the "withdraw from account" grid passes straight away. New entries in the grid are never validated on a first save. Only an empty grid should pass.

Right now the method runs a grouped query, summing Mablag_PA_H per ID_tbl_Hesab from tbl_PA_H for this ID_tbl_PA1 and the current ID_tbl_SalMaly. It returns true as soon as that result, dtSearch, has no rows. So for a brand-new payment, or any payment with nothing saved yet this year, the rows in DGBardasht_Az_Hesab are never checked. That is backwards. An empty history is the normal state on a first save, and it is exactly when the grid most needs checking.

The fix is to key the early return on DGBardasht_Az_Hesab.Rows.Count being zero instead of dtSearch. Nothing to withdraw means nothing to validate. I keep the query and update the comment to match. The code that follows builds the str array from the grid and then probably looks up dtSearch per account. I still need to confirm it treats an empty dtSearch as a previous sum of zero and does not throw or skip. A test should cover a new payment with grid rows and no saved history, which must now be checked, and an empty grid, which must return true.